The purchase order form's code carries leftover clutter that makes it harder to read and maintain. The date-change handlers copy the calendar selection through several throwaway locals before putting it in the text box. Several database routines create an empty OleDbParameter that is immediately overwritten and never used. The header save stores a literal "0" in a one-off variable first. This should be a tidy-up with no change in behaviour: same SQL, same parameter order, same values written. Sibling forms get the same treatment so the codebase reads consistently.

Right now monthCalendar1_DateChanged and monthCalendar2_DateChanged each declare a DateTime, assign SelectionStart to it, call ToString into a string local, and then set txtdate or txtrdate. That is one expression spread over four statements. In the routines that bump or lower Items.Stocked and in the two header-save routines, a parameter is created with new OleDbParameter() and then reassigned to a named parameter before it is ever added to the command. The empty object is dead work. It also misleads a reader into thinking an unnamed parameter may be in play, and with OleDb that matters because parameters bind by position, not by name. The "@Filled" parameter likewise gets its value through a local opo that exists only to hold "0".

I will collapse each date handler into a single assignment of SelectionStart.ToString(). The output is the same, since the intermediate locals only passed the value along. Where a method declares its own local parameter, I keep the declaration and drop the initializer. Every path assigns it before use, so the compiler's definite-assignment check is satisfied. Where the code assigns to parameter without a local declaration, probably a field, I simply delete the dead new OleDbParameter() line. I could restructure these commands more aggressively, for example by building them inline as the stock update in the sibling form now does. I am holding back here because the comments stress that the parameter order must match the SET list, and rewriting those blocks risks reordering something. The "@Filled" value is passed directly as the string "0", keeping the same type and content.

The edge cases are about order and type. Parameters.Clear and the order of every Add call have to stay exactly as they are, and the value types must not change. Filled remains a string, and the dates remain ToString output, not DateTime objects. I also need to confirm that nothing else reads the removed field assignment after these methods run. If parameter is a field, clearing its early initialization only matters if some later code depends on it being non-null, and that still needs a look. The same cleanup applies in the sibling forms: KeyCode == Keys.Enter in place of KeyValue == 13, an unused DialogResult, a redundant ActiveMdiChild local, and an uninitialized param declaration.

A test, or a careful manual check, should pin down behaviour. Changing either calendar puts the same text in the box as before. Adding a line raises Stocked by the quantity and deleting one lowers it. Saving a header writes Filled as "0" and RequiredDate from txtrdate, with all columns landing in the right fields.